Two query helpers in the data service give local variables a throwaway initial value that is overwritten before it is ever read: `str` in `GetDataByString` and `sql` in `GetPathDataCount`. This is dead code that triggers analyzer warnings. Clean it up without changing what either method does or returns.

In `GetDataByString`, `str` starts as an empty string. The branch on `colValue is string` then sets it to the quoted, escaped value, and probably an else branch sets it otherwise, so the empty string is never used. In `GetPathDataCount`, `sql` is set to "" and on the very next line set to the `select count(*)` text. Both first assignments are wasted and are what analyzers flag. For `str`, I declare it as a plain `string` with no initializer, so the compiler's definite-assignment check confirms every branch assigns it. If the compiler rejects that, some path was relying on the empty default, and I need to check the branches below. For `sql`, I merge the two lines into one initialized declaration.

`str1` keeps its "" because it probably stays empty when `colName1` is not given. The generated SQL must not change, so any existing tests for these queries should still produce the same strings. There is nothing new to cover.